When a player closes a rewarded ad without earning the reward, the close handler stays attached to the shared ad object. On later ads, closing can run stale close logic from the earlier offer. This affects the main menu's double bonus and free knife, the end-game bonus and respawn. Closing an ad should fully detach that offer's handlers.

In CoreMainMenu, OnClose and OnCloseFreeKnife detach only the reward handler (OnActiveteDoubleBonus or OnActiveteFreeKnife) from getReward, then destroy the Ads window. The close handler stays on OnAdClosed, and the doc comment even says so. Because getReward is a shared ad object, a later ad's close still invokes those old handlers. That probably means running the Destroy on the Ads window more than once, or running a different offer's close path. The fix is for each close handler to also remove itself from getReward.OnAdClosed. The same pattern exists in EndGame and Respawn, so I apply the same self-removal there. I also update the comment to say both handlers are removed.

I still need to check whether the reward path already removes OnAdClosed. If it doesn't, rewarded closes could leave a similar leftover. The existing RestartBeginsANewRunAfterItsDelay test is being reworked to include a "click Close" after the throws. A test should pin down that closing an ad leaves no close subscriber behind, so a second ad's close does nothing extra.